A parameter reply read from the terminal cannot be decoded directly. The reader hands back a list of ints, but `HodnotaParametru` only works on a list of bytes, so every caller has to copy the reply into bytes first. I want `HodnotaParametru` to take the reply exactly as it is read. Its results should stay the same: fixed-point values for valid frames, and 0 for a bad check byte or a short frame.

`HodnotaParametru` takes a six-item `ArrayList`. It copies each item into a byte array with `(byte)BytesInput[i]`, which unboxes to byte. That works only when the list holds boxed bytes. The replies the rig reads are boxed ints, so `TerminalStoresAndReadsParameters` has to cast them to int, select them to byte and wrap them in a new list before decoding. Handing the reply over directly would throw on the unbox. The fix is to unbox as int and then narrow to byte, `(byte)(int)BytesInput[i]`. Every reply then decodes as read, and the program test can pass `reply` straight in. I prefer this to adding a second overload or teaching the reader to return bytes, because the int form is what every other status and reply check already uses.

The catch is that the decoder stops accepting boxed bytes: unboxing a byte as int throws. So the protocol tests for `HodnotaParametru` must build their frames as int lists instead of `Bytes(...)`. These frames are 2.25, the 0xff frame giving -0.00001, the frame with the wrong check byte and the five-item frame. Values up to 0xff still narrow cleanly. The tests should keep pinning the decoding and both zero cases. `HodnotaParametruTerminal` still gets `Bytes(...)` and the `NastaveniParametru(...)` frame in these tests, so I leave those asserts as they are.